In the test setup for the map editor, the terrain and blueprint tool icons are anonymous placeholders. The blueprint count is a hard-coded 10 that can drift from the real tool list. Tests that drive the editor by pressing buttons by name, such as "Terrain" or "PaintTexture", need one icon per tool, named after that tool, so the buttons can be found.

Right now `Editor(MapEditorGUI)` fills `terrainToolIcons` with `Builder.Placeholders<Texture2D>` sized to the `TerrainTool` enum, and `blueprintToolIcons` with a fixed 10, all sharing the prefixes "terrainTool" and "blueprintTool". Probably the editor draws its tool buttons from these textures. A test that wants to press a tool by name, like the new terrain raise-and-paint test pressing "Terrain" and "PaintTexture", then has nothing to match against. I want each icon to carry its tool's name. Taking the names from the enum keeps the count right by construction, for `BluePrintTools` as well as `TerrainTool`.

I'll add a small helper, `Icons(Type)`, that maps `Enum.GetNames` through `Builder.Placeholder(typeof(Texture2D), name)` and casts each result. That needs `Builder.Placeholder` to return something castable to `Texture2D`, which I should confirm. Order follows the enum's values, sorted by their binary values, which should match how the editor indexes the icons, though that is worth a look. `menuButtons` stays a count of 39. The test should pin down that pressing a tool by name works: terrain height rises, the alphamap paints, and Undo restores the alphamap.